Readiness scans cannot be used through the web API today. The MigrationReadiness endpoints that read a configuration's scan state and start a scan need their helper to be available. It should be possible to check whether a scan is supported, start one, and get a conflict when a second start is attempted while one is running.

In the service registration, IMigrationReadinessHelper with MigrationReadinessHelper sits inside the `#if NOT_YET_BUILT` block, next to IPowerShellFunctionExecutor, IConfigurationPreprocessor and ITotalStatisticsFactory. Because the symbol is not defined, none of these are registered. The readiness controller probably depends on the helper, so its requests cannot be served. I am moving the `#if` down one line so that only the readiness helper is taken out of the block. The other three stay excluded, since their implementations are probably still not ready and I don't want to register more than this feature needs.

The helper file also needs work. Its `ObbeNo.Common.Infrastructure` import goes, and an alias points IConfigurationProvider at `ObbeNo.Domain.Interfaces`, so the name resolves without ambiguity. A ValidatorType enum exists, but it is empty for now. The integration test should cover several steps. get-state reports isScanSupported for a Google-to-Office365 batch. start-scan succeeds, and afterwards the state shows the domain "example.com". A second start-scan returns 409 Conflict.